Level setup code has no single way to make a widget's interpolator drive a particular animation clip's time. Each case has to wire the animation-following behaviour by hand, which is repetitive and easy to get wrong. We want one call that hooks a widget, an interpolator and a clip together so the clip's pose follows the value.

The static helpers in the Gnog namespace already collect small setup routines, such as working out a level's scene name. There is no helper yet for tying a widget's interpolator to a clip. The behaviour exists in InterpolatorControlledAnimation. It takes its clip from animClip rather than the Animation's default clip. Each LateUpdate, if it holds no Animation yet, it looks for one on its object or a parent; it then adds the clip to that Animation if it is missing, holds the state at speed 0 and sets normalizedTime to the interpolator's value. So the helper only needs to add that component to widget.gameObject and assign the interpolator and animClip.

I am choosing this over ConnectAnimationSpeedToInterpolator. That one sets playback speed, not position, and it only uses GetComponent on its own object, not parents. Because the Animation is found lazily, the helper should not look it up itself. That also means an Animation added above the widget later still gets picked up. Calling the helper twice on one widget adds two components; I will leave that as is. A test should check that after a frame the clip's normalised time equals interpolator.Value.